The death menu's panel tween duration should be a fixed value shared across the class, not something read per instance. Once it is made fixed, the menu must still build, and the score tally must still wait for the panel tween to finish before counting scores up.

Right now `TallyScores` in `MenuDeath` waits `this.TWEEN_POSITION_TIME` seconds. Then it runs `TallyScoreLabel` in turn for the score, the distance and the coins collected. The upper-case name already reads like a constant. The change elsewhere in this file is probably turning `TWEEN_POSITION_TIME` into a `const` or `static` member. In C#, reaching a const or static through `this.` is a compile error, so this reference has to become a plain unqualified name. The other choice would be to keep the field as an instance field and leave `this.` in place. That would keep the duration as per-object state, which is the opposite of what is wanted.

The wait time itself stays the same value, so the order of the tallies and the label positions do not change. I still need to look for other `this.TWEEN_POSITION_TIME` uses in the file and in any subclasses. A test should confirm that the project compiles and that the score tally starts only after the tween delay.